When the app starts in screenshot mode with the --ui-test flag but no second argument, the UI smoke test reads args[1] unconditionally and crashes instead of running. It should fall back to a default name, the way the capture path already does.

In the screenshot branch of startup, the non-test path passes args.Length>1?args[1]:"preview.png" to win.Capture. The --ui-test path calls win.Smoke(args[1]) with no check. If --ui-test is the only argument, args[1] is out of range and the process dies with an index exception before the window can close or return 0. The flag is found with args.Contains, so it can sit at any index. I want the two paths to treat the second argument the same way, so I'm using the same ternary with a default of "ui-test" rather than adding a separate argument parser. It is odd that args[1] can be the flag itself when --ui-test comes second. I'm not changing that here; it still needs a look at what Smoke does with the value it gets.

The package check in another file now cleans up its temp sqlite file and disposes its CloudApi, so this fits a general tidy-up of the test harness. A test should launch screenshot mode with only --ui-test and confirm the smoke run finishes and returns 0 instead of throwing.